When the player warps (for example with the event-warp mix item) onto a square that holds a warp gate, the arrival is handled at the gate's entrance instead of the exit. The wrong map cell is opened, the current stage is wrong, and the moving route points to the wrong place. After a warp, everything should reflect where the player finally ends up.

Today WarpPlayer sets playerPosition, then reads map[movePoint.x, movePoint.y], opens that cell if it is Close, and sets UserData.record.currentStage from its stageNumber. It then resets movingRoute to movePoint, and only after that calls CheckTreasureBox and CheckWarpGate. If CheckWarpGate moves the player through a gate, the state, stage and route were already settled for the entrance square. The fix is to run both checks right after assigning playerPosition. The rest of the method then reads from playerPosition, not movePoint, and the route gets a fresh MapPoint copy so that later moves do not alias it.

I still need to check whether CheckWarpGate can recurse into WarpPlayer, and whether a treasure box at the entrance should still be collected first. The test should use a door and then the event warp onto gates. It should assert the exit position, the used-up gate being null, the exit cell becoming Open, currentStage matching the exit, and movingRoute holding only the exit.